The oriented stitch session no longer compiles against the current frame and memory APIs. The frame copy still passes recording-audio and audio-event arguments the frame constructor no longer accepts, and the in-place transpose's uint reinterpretation of a byte array is rejected. Restore the build while keeping stitching behaviour unchanged.

The session builds a transposed copy of a captured frame by calling the frame constructor with swapped height and width plus all the metadata (source, pixel format, color space, alpha mode, cursor flag, duration, scale metadata, source kind, window, bounds, presentation, capture adapter), and it ends with explicit `recordingAudio: null, audioEvents: null` named arguments. Those parameters appear to be gone from the constructor after the audio data moved elsewhere, so the named arguments are what breaks the build. The fix is to drop them and not reintroduce audio. Since they were null anyway, the transposed frame carries the same data as before, but I still need to check that no caller relied on audio travelling with a stitched frame.

In `TransposePixels`, `output` is a byte array, and `MemoryMarshal.Cast<byte, uint>` probably no longer resolves with an array argument. Calling `AsSpan()` first makes the Span overload apply explicitly, so the cycle-following transpose with its `BitArray` visited marks works the same way. A test should transpose a small non-square frame, check the pixel positions, and confirm the metadata is carried over.